Several shared members have single-letter names like `L` that stand for different things on different types. That makes the code hard to follow and lets wrong lookups slip through. The projectile impact code should use the clearer level-object-type name. Its "target destroyed" check should read the struck target itself, so battle statistics and the achievement are counted against the right object.

This code reads `tower.L` to get the projectile speed from `FJ.L`, and compares `(int)target.L` before granting an achievement. Other files now expose that level-object type as `LevelObj`, with `Side`, `Tint` and `Radius` split out of what used to share the `L` name. So these reads have to move to `LevelObj` or they stop compiling or pick up the wrong member.

The impact handler also has a real problem. After applying damage through `target.Soul.D`, it checks `M` on `(W)target.Soul.E`. On the soul, `E` was the object-state member (now `ObjState`), not the target. The check should be on `((W)target).M`, the object that was just hit. The threshold, the statistics increment and the achievement logic stay as they are. I'd rather point the check at the right object than add a separate lookup.

A test should fire a projectile that drops a target's `M` to the threshold. It should confirm that `RB` increments and that the achievement counter advances only for the matching level-object type.